The daily deal item in the store lays out all of its parts flat. Its price, currency icon, chest, fighter card and lock indicator all appear together. Each deal should show only the reward container that fits its type, and show its price only while it is for sale. The store then reads correctly instead of looking cluttered.

Today the file registers prefab classes and prefabParts hooks for screens like ScreenMain and ManagementArena. It has none for CmpIAPDailyItem, so that prefab's children stay as siblings under the root. The cost text, price background, currency icon, chest icon, fighter sprite and border, and lock icon and label cannot be toggled as groups. The item's script probably switches container objects on and off by deal type and state. Without the containers, nothing hides the parts that don't apply.

I'll add a prefabParts hook for CmpIAPDailyItem that uses the existing Nest helper. Cost, BGPrice and CurrencyIcon go under CostContainer. Icon goes under CurrencyContainer, ChestIcon under ChestContainer, the fighter sprite and border under CardContainer, and the lock icon and label under LockedContainer. Reusing Nest matches how ScreenMain handles its grid, and it avoids changing the item script. I still need to check that the child names match the prefab and that calling Nest twice for the same container reuses it rather than creating a second one. A test should build the prefab and assert each part's parent. It should also check that each container is created only once.